Generated files break when the configured licence header contains a dollar sign or a backslash. The header is inserted into the package file and the configuration templates, and text such as "$1", "$" or "C:\path" either fails generation with an error or comes out changed. Any licence text should appear in the output exactly as written. The one exception stays: where the header is already turned from hyphens into underscores, that conversion should still happen. Otherwise users with ordinary headers that hold currency or path text cannot generate projects.

Today every place that inserts the licence header passes it as the replacement argument of `instancehelper_replaceAll` against the "@License@" placeholder. There are three: `createPackage` with the PACKAGE_PATTERN resource, the method that loads a template by `keyContent`, and `generateConfiguration` with CONFIGURATION. `replaceAll` reads its replacement string as regex replacement syntax. A `$` followed by a digit becomes a group reference, a bare `$` or a trailing backslash throws, and a backslash escapes the next character. Any header holding those characters is therefore corrupted or aborts generation. The placeholder pattern itself is a fixed literal with no special characters, so only the replacement side needs attention.

The smallest fix that keeps the `replaceAll` calls as they are is to pass the header through `java.util.regex.Matcher.quoteReplacement` before substitution. A literal, non-regex replace would also work, but quoting keeps every call site unchanged except for its argument. In the two template methods the hyphen-to-underscore conversion must run first and the quoting second. Quoting only adds backslashes before `\` and `$`, so the order does not interfere with the hyphen step, but it keeps the intent clear. `createPackage` still inserts the header with its hyphens left as they are.

The nearby substitutions of `PROJECT_NAME` with `name` have the same hazard, and an existing comment says so. They still need a look separately; this task covers only the licence header. A test should generate with a header containing "$1", a lone "$" and a backslash. It should check that the package file and configuration output contain that text verbatim, with hyphens turned into underscores only in the template outputs, and that no exception is raised.